The settlement panel's ranking loop calls each ranked Leader `tmpPlayer`. The name is misleading: the object is not temporary, and it is not always the player. Most rows are AI leaders, and a separate check against `CrowdDataMgr.UserData.UserName` decides whether a row is the local player's. That makes the scoring, analytics and stats code harder to read and easy to misjudge. The variable should be renamed so the code says what it holds, with no change to behaviour. The same cleanup is going into the live play panel, game setup and loading panel, and the settlement panel should match them.

Today the settlement panel loops over `ranks`. For each entry it finds the row transform under `tr_grid` by index and stores `ranks[i]` in a local named `tmpPlayer`. It then sets the name and rank labels. It works out `exp`: the top three get `expAwards[i]`, and a different branch handles leaders with no followers who are dead. The score is followers plus one when there are any followers, and zero otherwise. If the row's `userName` equals the local user's name, it fires analytics events by crowd size, updates max score, collected robots, kill max count, animal collection for certain skin ids, and the no-kill counters, then colours the row. The variable is read in every one of these places.

The trouble is only the name. `tmpPlayer` suggests either a scratch copy or the local player, and it is neither. It is a `Leader` reference straight from `ranks`, and it usually belongs to an AI. The code that really is about the local player sits inside the `userName` comparison. With the loose name, a line like `tmpPlayer.isDead` near the icon logic reads as if it were about the user, when it applies to any row outside the top three. Renaming it to `leader` matches its type and what it is.

I am choosing a plain rename over any restructuring the code might invite. It would be tempting to pull `followers.Count + 1` into a local, since it repeats through the analytics and stats block. It would also be tempting to collapse the long skin-id condition into a set lookup. Both are real improvements, but they go past a naming cleanup. The other files in this pass also stick to renames: `UpdateItemInfo` takes `index` and `leader`, the `GameManager` locals become `usedIds`, `names`, `aiName`, `maxFollower` and `leader`, and the loading panel's fields become `isLoading` and `totalTime`. Keeping this file to a pure rename keeps the whole set easy to review. The comments about score and crowd-size buckets stay where they are.

There are some edge cases to guard. `leader` must not clash with another identifier in scope. In this method I see no other local or field use of that name in the lines I am touching, but I still need to check the rest of the method and the class for a `leader` field that would now be shadowed. Every read of the old name has to change, including the colour assignments in both branches at the bottom. Any missed one would fail to compile, so the compiler catches omissions. The bounds and comparisons must stay exactly as they are: `i < 3`, the `< 100`, `>= 100 && <= 300` and `> 300` buckets, `i == 0 && killLeaders.Count <= 0`, and the followers-zero score rule. Only the identifier changes.

Nothing outside this method refers to the local, so no other file depends on this rename. The matching renames elsewhere are independent edits. The one that touches a signature, `UpdateItemInfo`, is private, so its callers are in that class.

There is no behaviour to pin down beyond what already exists, so the main check is that the project builds and the settlement screen matches what it showed before. If I add a test, it should feed a fixed `ranks` list with the local player at a known position, some followers and a known `isDead` state. It should then assert the displayed score, rank labels, exp value, which analytics event fires, and the `UserData` counter increments. Those assertions would catch any accidental change in logic made while editing these lines.